The batch update tests cover things like setting the cancer-registry extract date, but nothing checks the "move supplementary item" update on the batch update screen. In that update, the values in one assist item column (e.g. item 005) of LORRIRIA_ASST1 are carried over to another item column (e.g. 002) for the chosen patients, and the source column is cleared. This move can silently lose or misplace patient data, so it needs a test that runs the real dialog end to end against the test database.

BatchUpdateTests already drives the batch update dialog through RunUpdate with a button code and a setup callback, then asserts on the rows of the two test patients whose PATIENT_NO matches '90000000%'. The existing check on CNR_REG_EXTRACT_DT follows this pattern, so I follow it too: call StartUp, prepare master data with Exec, set controls inside the callback, then Query the affected columns and include the collected message-box texts in the assertion message so a failure explains itself.

The move relies on the item master, so I first make sure MTM_ASST1_ITM holds items '002' and '005'. I delete both codes, then insert them with a group, names, display order and last-update fields, so the combo boxes can offer them and the run does not depend on whatever the database held before. Inside the callback I set ASST_ITM002=0 and ASST_ITM005=-1 on the test patients. I do this there rather than before RunUpdate, probably because earlier steps in the run may reset those rows. Then I pick the move option rdo003MSR100F030 and set cmb004 (source) to 005 and cmb009 (destination) to 002. I set the combo text through a plain Control, so I do not need to know the combo's concrete type.

The assertion pins down both effects of the move. There must still be exactly two rows. In each row, ASST_ITM002 must now be -1 (the copied value) and ASST_ITM005 must be 0 (the cleared source). Checking both columns catches a copy that does not clear and a clear that does not copy. Checking the row count catches setup that failed without an error.